The comments in the cube placement code say the opposite of what the checks do. They describe a cell as "occupied" or "filled" where the code is actually testing whether the cell lies in the grid and has no cube in it. Anyone reading or changing placement logic is misled about when placement is blocked. The comments and the local naming should describe the actual behaviour, and behaviour should stay exactly as it is.

In `GetGhostOffset`, the code first checks `CubeWorld.IsVoxelOccupied(cubePos)`. It then stores `!CubeWorld.IsVoxelEmpty(cubePos)` in a local called `isFilled` and returns `!cubeCaster.ghostIntersectsFloor` when that local is true. From how these calls are used, `IsVoxelOccupied` appears to mean "inside the grid", and the negated `IsVoxelEmpty` appears to mean "no cube stands here". The existing comments read the names literally, so they claim the cell is filled or occupied. The comments on `IsBlockedPlacement` and `CanPlaceOnHit` make the same mistake.

I am keeping this to wording only. I rename the local to `isFree` and rewrite the three comments to state what is true: the cell lies in the grid and is free, and the floor flag decides the result. I am not changing any condition or return value. I am also not renaming the `CubeWorld` methods here; whether their names mislead still needs a separate look across the project. A test should pin down the current results without altering them. For a free in-grid cell, `GetGhostOffset` should return true when the ghost is off the floor and false when it touches the floor. For an in-grid cell that holds a cube it should return false, and for a cell outside the grid it should also return false.